Opening an activity's location map crashes when the activity's latitude or longitude comes from the feed as an empty string instead of null. An activity with no usable coordinates should still open its map, just without a pin, so users can view the page.

The map page only skips the pin when Latitude or Longitude is null. When the feed sends an empty string, the check passes and double.Parse runs on "" with the invariant culture. That throws, so tapping the location on an activity like the parade fails. The fix is to treat empty the same as null by using string.IsNullOrEmpty on both fields before parsing. I'm choosing this over wrapping the parse in a try/catch because an empty value means "no coordinates", not bad data. Whitespace-only or non-numeric values would still fail. I'm leaving those alone unless the feed shows they happen.

The test serves activities.json with act-parade's Latitude set to "". It then restarts the device, navigates Schedule → sáb. 13 → Night lantern parade, and taps Harbor promenade. It should assert that ActivityDetailPage is still shown and that Pins(map) is 0. That proves the map opened without a pin and without crashing.